The loop in TemplateInventoryController that copies inventory items into template items uses single-letter names, `e` and `i`. They are hard to tell apart next to the `j` counter. Rename them so the copy logic is easy to read. Behaviour must not change.

The import loop walks over InventoryController.get.items and calls CreateNewItem for each one. It pre-increments itemIndex to reach the newly appended TemplateInventoryItem, then copies name and image. It allocates a new Interaction array of matching length and clones each interaction so the two sides share no interaction objects. The logic is fine. The trouble is that the source item is called `e` and the target is called `i`. With `j` as the loop counter, a line like `i.interactions[j] = e.interactions[j]` is easy to misread, and `i` looks like an index. I will rename them to inventoryItem and templateItem, which match their types.

This is a pure rename, so I am not touching the indexing scheme. That scheme assumes CreateNewItem appends, and whether it does still needs a look on its own, apart from this rename. The names are local to the loop, so nothing outside should need changing, but the compiler will confirm that. A test should pin down the current behaviour. After the import, each template item's name, image and interaction count match its inventory source, and the interactions are distinct cloned instances rather than shared references.